Copying reports to a tenant currently fails that tenant's whole copy in two cases. One is when the source object has no Reports list. The other is when the same source report part id turns up twice while part ids are being mapped. Copying should carry on through both cases and map each source part to this tenant's part id.

Today the copy logic reads Reports off the source object through dynamic and calls Any() on it straight away. If that list is null, this throws and the tenant's transaction fails, when there is simply nothing to copy. I'll add a null check ahead of Any() so a missing list acts like an empty one. Later, for each checked report, the code walks the report definition's ReportPart entries and calls Add on oldReportpartIds with the part's SourceId.Value as the key. Add throws on a duplicate key, so a source part id seen a second time also aborts the transaction.

I'd rather use indexer assignment than check ContainsKey and skip. That way a repeat replaces the earlier entry, and the mapping ends up holding this tenant's most recent part id. A null SourceId still throws, and that part stays as it is. Tests should cover a source with null Reports and a definition holding two parts that share a SourceId; the resulting mapping value for the repeated id should be the later part's id.